The tests never check that a big-map piece actually won in play turns up on the big map list. Today that return path goes untested end to end. A test should win a Chapter 1 piece, go back with the list button, and confirm that the list shows the clear and stores it.

Winning in the Game scene and coming back to the list is mostly faked in the normal-list tests. The old WinAndReturn helper sets the pref keys, stageClr and isClearNormalStageSet by hand and then loads NormalListScene directly. That skips whatever the Game scene really writes on a win. I am moving that helper to real play: it taps every tile whose colorSet alpha is above zero and whose note is not yet TRUE, then clicks ListButton. The big map path needs the same kind of coverage. The shared setup will also set OptionTutorial to 1, which probably stops a tutorial from getting in the way.

The new test does the setup by hand. It waits 3, sets FirstStart to 3 and OptionTutorial to 1, then picks Deer, Chapter1Button and BigMapBtn#0. It wins with the existing Solve helper and clicks ListButton. It should check four things: the scene becomes BigmapListScene, a BigmapPartClearEft is active, MapPage0 shows "ClearNum: 1 / 4", and the key "1301_1" exists. It should also assert that Engine.errors is empty.